In the production print form, the buttons for printing and for exporting the selected production sequence do nothing. The user can select a production, line or detail, but there is no way to print it or send it on from this screen.

Print should process the current selection and produce output in the format the plant configuration asks for, either a PDF or an SQL script. Export should produce the production's package. After either one, the summary export should run if its checkbox is ticked. With no production selected, the user should get a clear message, and failures should be reported and logged instead of being lost.

The form already has most of the parts. `EsportaSequenza` processes the selection and reports through its Boolean argument whether the whole production was processed rather than a single line. `ChiamataEsportaRiepilogativo` produces the summary. `stampaAvviata`/`stampaTerminata` and the export start and end handlers switch the wait cursor. What is missing is the click handling for `btnStampaSequenza` and `btnEsportaSequenza` that ties these together with an `IPrintAction`.

The print implementation varies by plant and is named in `Manager.CFGManager.PrintAction`. I'll create it by reflection from `"stickerManager." & PrintAction`. The import form does the same with `ProduzioneManager`. A hard-coded Select over known classes would force a code change for every new plant. Both buttons need the same instance wired to the same events: started and finished for printing and for export, plus `segnalazioniPresenti` routed to `frmMain`. So I'll put creation and wiring in one private function and keep the two handlers short.

Both handlers first check `grdProduzioni.CurrentRow`. If nothing is selected they show `frmStampaProduzione_003` and stop. Next they call `EsportaSequenza`; if it returns False they exit quietly, because the user declined or processing did not happen. Print then switches on `TipoEsportazione`: "PDF" calls `stampa(0, Nothing)` and "SCRIPTSQL" calls `scriptSQL(0, Nothing)`. Export calls `esporta` with the production ID converted to a string. Each handler finishes with the summary when `chkEsportaDati` is checked, passing the whole-production flag so the summary covers the same scope that was processed.

A few edge cases matter. A misspelled `PrintAction` makes `Type.GetType` return Nothing, and `Activator.CreateInstance` then throws. The same is true of any exception from the print plugin. Each handler wraps its work in a Try that shows `frmStampaProduzione_002` and logs Fatal under the form's logger, with a message that says whether printing or export failed. A `TipoEsportazione` value other than the two known ones prints nothing in the Select, and the summary still runs if it is checked. I'll keep that behaviour explicit rather than guess a default format.

There are two smaller adjustments in the same file. The column-name helper is now reached as `GridUtils.caricaNomiColonna`, and the import form calls it that way, so every call here that loads names for `grdRighe` and `grdDettaglio` gets the qualified form. In the branch that processes only the current line, I'll convert both grid values to Integer with `CInt` before calling `spEngine.Elabora`. `GetValue` returns Object, so this keeps the call clearly bound to the two-integer signature.

Tests should pin down several things. No selection shows the message and creates no print action. With "PDF" only `stampa` is called, and with "SCRIPTSQL" only `scriptSQL`. Export passes the selected production's ID as text. The summary runs only when the checkbox is ticked and receives the whole-production flag from `EsportaSequenza`. A False from `EsportaSequenza` stops both buttons before any output. An unknown `PrintAction` name produces the error message and a log entry instead of an unhandled exception. The line-only path should also be checked to confirm it passes both IDs as integers.